In HUDTextData.Fly, the local variable holding the normalised fly fraction is called `instantive`. That name is unclear and says nothing about what the value means. Rename it so readers can see at once that it is the 0-to-1 progress used to sample the alpha, scale and offset curves.

Fly computes (Time.time - startTime) / flyTime while the elapsed time is within flyTime. It uses that value to evaluate alphaCurve, scaleCurve and offsetCurve, and returns false until the fly ends. The local `instantive` stores exactly this normalised fraction, but the name is unclear and forces the reader to work out its meaning from the division. I'm renaming it to `progress`, which matches the existing comment about normalised progress from 0 to 1. This is a pure rename. The arithmetic, the doubling of the scale curve and the known divide-by-zero when flyTime is 0 all stay as they are, and I'm not trying to fix that here.

The variable is local to Fly, so no other code refers to it and nothing outside the method needs updating. The same clarity pass probably covers similarly opaque names elsewhere. No behaviour changes, so it only has to compile and produce the same label alpha, scale and position values.